Across several Unity scripts there is leftover noise: redundant casts, such as casting the result of a local-space point conversion to Vector3 or casting Instantiate results to GameObject, plus throwaway temporaries. Please remove them so the code reads cleanly without changing behaviour.

In BaseArea, IsPointInside and IsCircleTouching both convert testPos into local space with xform.InverseTransformPoint and then cast the result to Vector3. That method already returns a Vector3, so the cast does nothing and only suggests a conversion that isn't happening. I'm dropping it in both places, and the sub-area loops that follow stay as they are. The same cleanup applies elsewhere. The generic Instantiate overloads in WaterArea and RopeCutter already return GameObject when given a GameObject, so the casts go. IsPressureSupported can return Input.touchPressureSupported directly. ShiftInputManager can pass queuedUnsplitTimeScaler to TryUnsplit without the local y.

None of this should change behaviour, so nothing needs a new test. Existing checks that points and circles fall inside or outside areas, and that splashes and rope splits still spawn, should pass unchanged. The only real risk is a compile error if some Instantiate argument isn't statically a GameObject. Here both are typed: rope.gameObject is a GameObject, and splashEffect probably is one too, but I should still confirm the type of splashEffect.